AppDBService does not yet give callers access to several newer data-layer operations: Config_UpdateScript, Config_SMSAlertRecipientList, DBUser_DeleteIsNotVerified, DBUser_IsAllPasswordResetEmailPending, DBUser_IsTwoFactorAuthenticatorEmailPending, DBUser_IsVerifyEmailPending, DBUser_SimpleList, DBUser_SQLServerList, ErrorLog_SQLTimeoutList, ErrorLog_SQLTimeoutAlertText, Overnight, SQLUser_Invalid, SQLUser_Missing and TwoFactorDevice. Each one should be reachable from the service in the same lazy, create-on-first-use way as the existing operations. The connection-level properties (DBConnection, InfoMessage, APPNAMESPACE, IsAzure, PerformanceLogThreshold) must each be declared in only one place, so that the partial class builds cleanly.

This part of AppDBService holds the private state for the service. That means the data table field, a block of connection-level properties, and then one pair of fields per silo, grouped in regions. Each pair is an _IsInstantiated Boolean and a field of the silo's API type. Today the block near the top declares DBConnection as a public read-write property. It declares InfoMessage and PerformanceLogThreshold as public ReadOnly auto-properties, and APPNAMESPACE and IsAzure as Friend ReadOnly, with doc comments on what ReadOnly and Friend mean here.

The public lazy accessors in the sibling partial files are being extended for the new silos. SQLUser_Invalid, SQLUser_Missing, TwoFactorDevice, Config_UpdateScript, DBUser_DeleteIsNotVerified and others follow the usual pattern. Each returns its _IsInstantiated flag on request, or creates the API from DBConnection.AppDbCredentials when the field is Nothing, sets the flag to True and returns the cached instance. Those getters refer to backing fields that do not exist yet. I have to add the fourteen field pairs here, with names and types that exactly match what the getters use. I am placing each pair next to its alphabetical neighbours inside the existing regions, so the file stays easy to scan. Overnight has no region of its own, so it goes at the end of the OrderStatus region. That grouping is cosmetic only, and the region has no effect on the compiler.

The second need is the duplicated connection properties. As I understand it, the constructors and OpenConn in AppDBService.2.vb assign these values. A ReadOnly auto-property can only be set in a constructor or initializer of the class, or inside the class through its hidden backing field, and a partial class cannot declare the same member twice. So these members should live next to the code that sets them. I considered keeping them here and removing them from the other partial. But that would separate the declaration from the code that assigns the ReadOnly value, which makes it harder to see why it is ReadOnly. I am replacing the block with a short comment that names the five members and points to AppDBService.2.vb, so a reader looking here knows where to go. I still need to confirm that the declarations there keep the same access levels: public for DBConnection, InfoMessage and PerformanceLogThreshold, Friend for APPNAMESPACE and IsAzure. They should also keep ReadOnly where it is used today, or callers inside and outside the assembly will notice the difference. The doc comments go too, and they are probably worth carrying over to the remaining declarations.

For edge cases: the new Boolean fields start False and the API fields start Nothing, which is the state the lazy getters expect. Some new names sit very close to existing ones. SQLUser_Missing sits beside SQLUser_IsMissing, and DBUser_DeleteIsNotVerified beside DBUser_DeleteUnverified. Each pair needs its own fields, because reusing a field would return the wrong API type. The getters dereference DBConnection, so first use still depends on the connection having been set up in the other partial file.

Beyond this file, the accessor partials need their matching getters, the Silos namespaces need each new API type, and the project has to build with the connection properties declared only once. The new Quote_Cancel silo reads PerformanceLogThreshold through RENNONOR.DataLayer, so that property must still be reachable from there after the move.

A test should cover each new accessor. The _IsInstantiated flag should be False on a fresh service, then True after the first read. Two reads should return the same instance. The service should also still expose DBConnection, InfoMessage, PerformanceLogThreshold, APPNAMESPACE and IsAzure with the values the constructors set.